Override specs built for an attribute always name the class the attribute was read for as the override target, even when the caller asks for an override against a different class. The override then lands on the wrong category class. Separately, building attribute data from a values map throws when an attribute has no entry there. Overrides should target the class the caller asks for, and attributes without a supplied value should get a null value instead of failing.

In getOverrideDef, the spec first returns null when no override arguments were collected. Only after that does it append the class id and the attribute id, so those two never make an empty spec count as an override. The class id comes from m_ClassId, which the constructor stores as the class the attribute was read for, and the comment there even presents that as the override target. But the method already receives a classId from its caller, and that is the real target. I will use the passed classId for ATTRIBUTE_OVERRIDE_CATEGORY_CLASS and keep the empty check ahead of the appends. m_ClassId still has a role as the read-for class, so I keep the field and reword its comment rather than drop it. Callers that pass a class different from the one the object was built with probably need a look, since their output changes. A test should build the object with one class id, call getOverrideDef with another, and assert that the spec carries the second.

In the loop that copies values into data2, valuesMap[name] yields null for an attribute with no entry, and value.GetType() then throws. I will guard the Item check with a null test, so a missing entry goes into ATTRIBUTE_VALUE as null while Item values are still stored as their id. A test should cover a missing entry, an Item value and a plain value.